The rank screen in the sheep game does not show other players' leaderboard rows correctly. When the stored leaderboard for "welvabex.rank.yjcc" already holds other players, the podium should show the top three rows ordered by score, highest first. The player's own rank should reflect where their score falls among those rows. Today only the case with the player alone on the board is checked, and ordering against existing rows is not handled reliably.

The current test submits a score of 77 for "Ann", boots the game and opens YJCS_RankPanel from btnRank. It then expects Ann to be rank "1" and to fill podium child 2 with name and score. That only covers a leaderboard where Ann is the sole entry. It says nothing about how the panel merges Ann's submission with rows already held under the "welvabex.rank.yjcc" key. It also says nothing about whether the rows are sorted by score. The stored rows carry their scores as strings, like "50" and "90". So plain insertion order would put them in the wrong order. The sort probably needs to compare the scores as numbers.

To fix this, the rank logic has to read the existing rows, add or update the player's own row, and sort by numeric score in descending order. It should then fill the podium and compute txtMyRank from the player's position in that list. This likely touches the leaderboard storage or the rank panel code in files beyond this test. I should check how Submit writes the player's row so the same user is not counted twice.

The test should seed two rows in deliberately unsorted order: Cid at 50 first, then Bob at 90. With Ann at 77, the expected ranking is Bob, Ann, Cid, which makes Ann rank "2". The podium layout is reversed: slot 2 holds first place, slot 1 second and slot 0 third. So the test should check child 4 (name) and child 5 (score) of each slot. It should also keep asserting that Engine.Errors is empty.